Extracting the titleholders section from a legal report text sometimes returns nothing. This happens when the TITULARIDADES, TITULARES or TITULO heading has trailing spaces or tabs, or the text uses Windows CRLF line endings. The section should be found in those cases too, so ownership data is not lost.

The main regex uses a lookbehind that requires the heading (TITULARIDADES, TITULARES, or TITULO with an optional colon) to be followed directly by a newline. If the heading line ends with a space, a tab, or a carriage return from CRLF text, the lookbehind fails and no match is found. Then lEncontrado stays at its initial value, which is probably empty. The closing CARGAS lookahead already tolerates whitespace before its newline through (\s+|), so only the opening side is this strict.

I'll allow [ \t\r]* between the heading and the newline. I'm not using \s* because \s also matches newlines, and I want the tolerance to stay on the heading's own line. Blank lines after the heading are already captured by .*? and removed by the TrimStart on the return. .NET lookbehind accepts variable-length patterns, so this is valid. Tests should cover a heading with a trailing space, a CRLF document, and a plain LF heading with nothing after it, which must still match as before.